When none of the candidate contexts match, this XPath function does not return an empty sequence. It returns an enumerator over a freshly constructed default XdmNode. Callers then see a bogus, uninitialized node. The function should yield an empty sequence in that case, as XPath semantics expect.

Right now `Call` initializes `resnode` to `new XdmNode()` before it inspects `arguments[0]`. The loop only reassigns it when a context matches. If nothing matches, it falls through and returns `resnode.GetEnumerator()` over that default node. The existing comment even says so: a default node stands in for an empty sequence. Downstream code probably treats that node as a real result, for example when counting, testing emptiness or reading its value.

I'll start `resnode` as null, so "no match" can be told apart from a real match. If it is still null after the loop, the function returns `EmptyEnumerator.INSTANCE` and never dereferences it. I'm not checking for some property of a default node, because null is unambiguous. I also need to look at the branch where `arguments[0]` has no items, to see what it returns. A test should call the function with input that matches no context and assert that the result enumerates zero items. A second test should confirm that a matching context still returns its node.